Several rig components misbehave in small but visible ways. When the Uni board starts a test and a switch of a different diverter is already queued, the two get merged and the test loses its own diverter. Scope analyzer counters are only right when the frame starts at the buffer's beginning. The dummy flow meter gives a wrong litres-per-pulse value. A frosty Comet ambient reading comes out huge instead of negative. The upper outputs of a 32-output Quido are driven wrongly. A simulated Novus controller does not keep a setpoint. One corrupt serial-stream frame breaks the volume wrap. Each should just work, with a regression test to keep it that way.

These are separate faults in different components, so I handle each on its own and give each one a focused test in this file. For every fault the test should state the behaviour the bench relies on, not the internals of the fix.

For the Uni board, FetchNonConflictingActions combines actions from the queue into one outgoing action. A StartTest for diverter 2 followed by a SwitchDiverter for diverter 3 should not combine, because they name different diverters. Today the combination probably lets the switch overwrite the diverter of the test. The rule I want is that a diverter switch only merges when it targets the same diverter, or when nothing before it has claimed one. The test should check three things: the combined DivId stays 2, byte 6 of the message built by OutputMessage.GetMessage is 1, and the switch is still the only entry left in the queue, so it goes out in a later cycle.

ScopeAnalyzerData.GetData takes a start offset, but the counters are probably read from fixed indices in the buffer. I put the frame at offset 3 with little-endian values at offsets 4 to 7 into the frame. The test then expects KonSc to be 0x1234 and ZacSc to be 0x5678, and that only passes if every index is taken relative to the start offset. For the dummy flow meter, the test expects LtrPerPulseCorrected(1.8, 20) to return NominalFlow / 7200, using a nominal flow of 2.5. I still need to check which term the current code gets wrong.

The Modbus case runs through the real wiring, with the board and the line set to Simulation so no port opens. The Comet register 0xFFCE should be read as signed tenths, which gives -5.0 in ProcessData.AmbTemp. An unsigned read would give a large positive temperature, which is exactly the frost problem. On the QuidoRS_2_32 variant, SetOutputs(0x00010001) must put the coil bytes into the telegram low byte first. So bytes 7 to 10 of the last queued telegram should be 01 00 01 00, which means outputs 16 and up land in the upper bytes. I read the send queue by reflection because the field telegramsToSend is private. Before the setup I clear SequenceBase.FlowMeters so that state left by earlier tests does not leak in.

For the Novus controller, I build the component with DebugLevel set to Hardware, call Initialize, then set SetpointVal to 40.0 and read it back. In this mode there is no real device to answer, so the fix is probably to keep the value locally. I still need to look at how the other temperature controllers handle this mode so they stay consistent.

The serial-stream frame is the subtlest case. UpdateFromString extends a 4-digit hex volume across wraps by using volumeLast. I suspect that a frame with bad hex digits still changes volumeLast, or leaves the frame half-updated, before it returns false. After that, a valid 0x8100 following 0x7F00 looks like a jump backwards, and the extended volume goes wrong. The rule is that a rejected frame must leave volumeLast, timeLast and the frame's own state untouched. The test feeds a good frame, then a bad one that must return false, then 0x8100, and expects VolumeRawExt to be 0x8100.